When a tab item's template is torn down, it keeps listening for visibility changes. Re-applying the template can then stack duplicate subscriptions. Showing or hiding a tab should behave exactly like enabling or disabling it, and must stop once the item's UI is finalized.

Today InitializeUI subscribes IsEnabledChanged to C1TabItem_IsEnabledChanged and IsVisibleChanged to a separate C1TabItem_IsVisibleChanged. That second handler calls OnIsReallySelectableChanged and UpdateVisualState. FinalizeUI unsubscribes only the enabled handler. So after teardown, a visibility change still reaches an item whose template is gone. Each later InitializeUI also adds another visibility subscription, so the parent's selection and menu items get refreshed more than once.

Hiding and enabling both change whether the item is really selectable. I'd rather not keep a second handler that can drift from the first. I'll point IsVisibleChanged at C1TabItem_IsEnabledChanged, drop the separate method, and unsubscribe both events in FinalizeUI. I still need to confirm that C1TabItem_IsEnabledChanged does the selectable-state notification and the visual-state update. It also must not read the event args in a way that only makes sense for IsEnabled, since both events pass DependencyPropertyChangedEventArgs.

A test should check three things. Hiding the selected tab moves selection and updates the menu. After FinalizeUI, toggling Visibility does nothing. Re-applying the template several times still fires the handler only once per change.